When the generated path between waypoints crosses itself, or two legs share a cell, that cell gets carved more than once. It then ends up with stacked or mismatched pathway tiles. Each map cell on the route should hold exactly one pathway tile, however many legs pass through it.

ChangeTiles walks each consecutive pair of waypointCoordinates, finds currentPath for that leg, then loops over every Node. For each node it reads neighbour data from the HexBehavior on the original map hex and then destroys and replaces that tile. Nothing tracks which cells earlier legs already handled. A node shared by two legs is therefore processed twice. On the second pass the hex it reads is probably already the pathway tile, not the original, so the neighbour data and the replacement go wrong.

The fix is to keep a list of carved nodes across the whole outer loop. Each leg skips any node already in it, so the first leg that reaches a cell decides its tile. A List with Contains is linear, but paths are short, so that cost is fine. This relies on Node equality matching the same cell across legs, and that still needs a check. A test should pin down a layout where two legs overlap and confirm each shared cell ends with exactly one pathway tile.